The registry and network-adapter wrappers in the Cnwwapi layer leak unmanaged memory. Each call that writes a registry value (single or multi-line), reads a registry value, or enumerates NIC information allocates a native buffer for the native call and never releases it. Setup runs these calls repeatedly, so the process's native memory keeps growing for as long as it runs. Every one of these paths should release its unmanaged buffer once the native call is done, whether the call succeeds or fails and whether the method returns early. Return values and behaviour must stay exactly as they are.

Right now the setter paths marshal a value into native memory, pass the pointer to NativeMethods.CNWWAPI_SHSetValue, and go straight on to check `result`. Nothing frees the pointer. The getters allocate a receive buffer for `valueAsUnicode` and copy `size` bytes into a managed byte array. The NIC enumeration fills `ptr` with adapter structures and converts each wired or wireless one through ConvertNicInfo. None of these paths free their buffers. The early `return false` branches (`result != 0 || size == 0` in the getters, `!result || adpNum == 0` in the NIC call) skip any cleanup anyway.

I want each free to sit right after the last use of the pointer. In the getters that is after the Marshal.Copy into the managed array, so later decoding works only on managed data, plus an extra free before each early return. In the NIC method the free goes after the conversion loop, because ConvertNicInfo reads from the native array. The generic setter needs care. From its frees, the string case presumably comes from an HGlobal allocation and the long case from CoTaskMem, so each type gets the matching release. Using the wrong one would corrupt the heap. I still need to check the allocation sites and confirm that pairing, and make sure no other type of T reaches a pointer that also needs freeing. I considered try/finally. But the allocator differs by type, and the early returns are few and clear, so explicit frees at each exit keep the change small. An exception thrown from the native call or from Marshal.Copy would still leak, which is a known gap.

Tests should pin down that return values, the `false` results on failure or zero size, and the decoded strings and longs are unchanged. A loop that calls each wrapper many times would show native memory staying flat rather than growing.